The chest page still lacks two things: the gold held in the chest with its capacity, and the second chest's price on its button. The shop also shows its key count before the player reaches the first chest level. All three should work, with tests that hold them in place.

Today the scene build puts KeyText1 straight under the shop page, so nothing moves it away for a player without a chest. The chest page has no fields for the gold in the chest and its capacity, and the second chest button (bt_secondChest) carries no text, so no price shows on it. I am building a chest block with ShowChestButtonMaybe around the key text and a chestInfos panel with ChestInfos. The button is renamed bt_getSecondChest and gets ShowChestPrice. Because of the rename, the existing purchase test in StoreAndAdsTests has to tap the new name.

The test needs two checks. For the chest page, I run a separate host session for a returning player with chestLevel 2. I go title, shop, hub, chest and expect chestMoneyField and chestTotalMoneyField at "5 000", with bt_getSecondChest reading $3.99. For the key block, a screen dump cannot show a position, so I boot in-process through StoreAndAdsTests.BootToTheShop with a save that has no chest level. I then assert KeyText1's x is below -5000. That helper has to become internal. A second boot in the same process also finds RealTimeClock still marked as initialised, so the helper must reset that too. Afterwards I call Engine.Reset so later tests start clean.